The controls code still builds against the old standalone Ribbon library in the Microsoft.Windows.Controls.Ribbon namespace, and against the Microsoft.Windows.Shell add-on. We want the project on the Ribbon and shell types that ship with the framework under System.Windows. That removes a dependency on an outdated external assembly and avoids type clashes between the two. Ribbon minimize and maximize behaviour must stay as it is.

This file imports Microsoft.Windows.Controls.Ribbon, and it also names RibbonCommands.MinimizeRibbonCommand and MaximizeRibbonCommand by their fully qualified names. It assigns those commands to the minimize and maximize buttons it builds in code, which sit in grid row 1, column 4, with Visibility bound to the ribbon. Once the old assembly reference is dropped, the using directive and the two qualified names stop compiling. I need to point all three at System.Windows.Controls.Ribbon. I could trim the qualified names down to plain RibbonCommands, but a straight namespace swap keeps this change mechanical and easy to review.

The same swap has to happen in every file that imports the old Ribbon namespace, and Microsoft.Windows.Shell becomes System.Windows.Shell. A stray Microsoft.Windows.Controls import should just be removed. The project references probably need to move to System.Windows.Controls.Ribbon and away from the old Ribbon and shell assemblies. XAML xmlns mappings still need a look. I should also confirm the framework's RibbonCommands exposes both commands under the same names. A test or manual check should show that the minimize button collapses the ribbon, that maximize restores it, and that each button's visibility follows the ribbon's state.